The schedule summary list's adapter tracks the selected row with a type that does not match Android list positions, so every caller has to cast it before comparing it with view indices. The selected position should be a plain int, like the positions it is compared against.

In the item-click handler, I look up the previously highlighted row and the newly clicked row through lview.GetChildAt, subtracting lview.FirstVisiblePosition from adapter.SelectedPosition. Both lookups cast SelectedPosition to int first, which suggests the property is probably declared with a wider type. Meanwhile e.Position, which is assigned straight into it, is already an int. That mismatch forces casts at each use. It also hides the fact that the value is either -1 or a row index bounded by the list size. Since I'm changing the property type in the adapter, the casts here become redundant, so I'm dropping them.

The -1 "nothing selected" convention and the > -1 guards stay as they are. I could keep the casts and leave the property alone, but fixing the type at its source is cleaner than repeating conversions. Other code that reads or writes SelectedPosition still needs a look for casts or long-typed locals. A test should pin down that the first click highlights only the clicked row and that the next click clears the earlier highlight, including when the list has been scrolled.